Two problems in the service error handling. When text is escaped, the numeric code of each control character is written before its escape prefix, so the escaped output comes out garbled. Also, unexpected server-side failures reach SOAP clients marked as client faults. Escaped characters should read prefix then code, and internal failures should be reported as server faults.

The escaping loop looks for characters below a space, other than carriage return, newline and tab. For each one it appends the integer value and then Strings.EscapePrefix(). That is backwards. A reader sees the number with no marker in front of it, and the prefix then seems to attach to whatever follows. The fix is to append the prefix first and the code second. Printable characters and the three allowed whitespace characters go down the other branch and are not affected. A test should escape a string holding a character such as \x01 and check that the prefix comes directly before "1". It should also check that \r, \n and \t pass through unchanged.

The SoapException built with Strings.ServerErrorMessage() currently uses SoapException.ClientFaultCode. That tells callers their request was bad when the server actually failed, so it should use ServerFaultCode. The message, the actor URL, the detail and the inner exception from BuildErrorReport all stay the same. This matters more now because the CheckOutFilesWithoutCheck call site in another file stops swallowing exceptions and rethrows them through ServiceException.ThrowSoapException. Its failures will probably come through this path. A test should check the fault code on the thrown exception.